The event-args class that carries a saved play position, video path and title to the replay UI is named with a typo, ReeturnVideoListArgs. It should be spelled ReturnVideoListArgs so that it reads correctly and can be found by search. The replay behaviour must stay exactly the same.

CrossController raises EventEnums.ShowReplayUI in two places, once with task.Title and once with info.title, both using PlayerPrefs.GetInt on the title. Each time it builds a ReeturnVideoListArgs with the saved position, the name and the title. UIReplay receives that event, casts the args with `as ReeturnVideoListArgs`, and returns if the cast gives null. The class is declared next to BoolParamArgs with fields mPlayPostion, mVideoPath and mVideoTitle. Those field names have their own typo, but changing them would touch more code, so I leave them alone.

I'll rename the class and its constructor at the declaration, update both construction sites here, and update the cast in UIReplay. Every reference has to change together. A reference I miss in code breaks the build, but I'll still search the project, including any scenes or reflection-based lookups, for the old spelling. A test should check that ShowReplayUI still reaches UIReplay with a non-null cast and the same position, path and title.